A remark run with "keep for roll back" ticked stamps each part with whatever roll-back code is current. If none has been set, parts are stamped with an empty code, and the roll-back button then cannot return them to their old prices. A remark should always be reversible by roll back.

When a remark runs with type 1, the markup routine copies each part's current buy, cost, wholesale, bulk, trade and retail values into the "20" fields. It then sets p.RollBackCode0 to the module-level rollBack string. Nothing makes sure that string holds a value first. If the user never entered one, the saved prices carry a blank code, and a later roll back cannot tell which parts belong to that run. The fix is to fill in a default just before the code is written when rollBack is empty. The default is built from month × 31 plus day of the current date, so it is stable within the run. I would rather not ask the user for a code, because the run should just work. An existing code stays as it is.

The test clears rollBack, opens setup, and marks up every price ("#") by 50 with remark-price ticked. It checks that HARDWARE part 1 goes from 22 to 16.50, then presses rollBkBut and checks that retail is back to 22. It still needs a look whether roll back matches the code from the same rollBack value.